An instruction built for a turn is judged invalid (or mishandled) while the car is still right after the turn, when the street turned onto is a short link and the destination sits on the link that follows it. The instruction should stay valid there so guidance is not dropped or rebuilt just before arrival.

The validity check in `isInstructionValid` seems to look a little way past the turn to decide whether the current position is still covered by the instruction. When the link after the turn is shorter than that extra distance, the check has to continue into the next link. My guess is that this step handles the destination badly: either the look-ahead stops at the end of the short link, or a destination found on the next link makes the route look finished. I still need to read how the walk treats a link that carries a destination. Whatever the cause, a position just before the end of the short link should count as inside the instruction.

I mean to fix the forward walk itself rather than add a special case for destinations, so that any short link followed by further links behaves the same. The new test builds a 90° turn onto an 18 m "Elm Street" link, then a 4 m link holding the destination at pos 2, side right. It builds with composites disabled and asserts validity at link 2, offset 17. The existing test that a lost position is rejected has to keep passing.